The countdown code that fills the coin bonus label stores seconds in a local named `secc`, which looks like a typo beside `hour` and `min`. Rename it so the three time parts read consistently, with no change to what the label shows.

In the label update, I read hours, minutes and seconds from `BaseBundledOverlay<MainMenuOverlay>.Instance`. The seconds go into a local called `secc`, and that local is then passed to `string.Format` with the "{0:00}:{1:00}:{2:00}" pattern when time remains. The odd spelling is only a naming slip. It doesn't change behaviour, but it reads like a mistake and invites someone to "fix" the wrong thing later.

I'll rename the local to `sec`, which matches `hour` and `min`, and update its one use in the format call. The variable is local, so no other code refers to it and nothing else needs editing. The branch where `timeLeft <= 0` shows the bonus amount and doesn't touch this variable, so it stays as it is. A test isn't really needed. At most I'd check that the label still renders the same zero-padded hh:mm:ss string as before.